When a cart item is posted to the server on tab selection, it is recorded in the local MyCarts list whatever the server replies. An item the server rejected is therefore never sent again. Only items the server accepted should be recorded, so that failed ones get retried.

Today the handler checks whether MyCarts is null or lacks sku.Data. It then awaits LbsApiBase.Do<string> on "api/Account/AddCartItem" and discards the result. Then it unconditionally appends sku.Data to App.CurApp.MyCarts. That append is what keeps the same item from being posted again on the next tab selection, but it also marks a failed post as done. I capture the returned tuple. Elsewhere in these view models an empty Item1 means success and anything else is an error message, so I append only when Item1 is null or empty. A failure leaves the item out of MyCarts, and the Contains check lets it post again next time.

I'd rather gate the existing append than re-fetch the cart from the server: it stays a small, local change. The sibling upload loop in the other view model appends the same way and needs the same guard. A test should stub Do to return a non-empty Item1 and check that MyCarts does not grow. It should also check that an empty Item1 still appends exactly once and that no second post follows.